The event wrappers for weak settings notifications (auto-detection state, scan state, and per-user settings changes) do not handle concurrent subscription well. When two threads attach or detach handlers on the same wrapper at once, one of the updates can be silently lost. A handler that was added may then never be called, or one that was removed may keep firing. Adding and removing handlers from any thread should always leave the handler list correct. The existing behaviour of subscribing natively only once, on the first add, should not change.

Each wrapper class, WeakSettingsAutoDetectionStateEvents, WeakSettingsScanStateEvents and WeakSettingsPerUserFacadeEvents, declares a custom event accessor. The add accessor reads the backing delegate field, builds a new delegate with Delegate.Combine, and writes it back. It then uses Interlocked.CompareExchange on m_isSubscribed so that only the first add calls Subscribe. The remove accessor does the same read, Delegate.Remove, write, and then calls GC.KeepAlive(this). The subscribe flag is already updated atomically. The delegate field is not.

That read-combine-write is the cause. Delegates are immutable, so Combine returns a new instance. If two threads both read the same old value, each writes back its own combined result, and the later write throws away the other's handler. The same race between an add and a remove can bring a removed handler back. Because the Interlocked flag is separate from the list, the native Subscribe still happens exactly once, but the managed list it feeds can come out wrong.

The two options the code itself suggests are a compare-exchange retry loop, like the field-like events the compiler generates, or a lock around the assignment. The file already uses Interlocked for the flag, so a CAS loop would fit. But with a loop, each of the three classes needs a local, a loop and a typed Interlocked.CompareExchange call per accessor. A lock is one short statement in each accessor and clearly correct. The time spent holding it is trivial and has no native calls inside. I lock on this, which is what these classes offer without adding a field. Locking on this also matches how older compiler-generated events did it. A private lock object would be tidier, but it would add a member to each class, and I want to keep the change small. I keep the lock around only the assignment. Subscribe stays outside it, so native code is never called while the lock is held, and the CompareExchange gate works as before. GC.KeepAlive also stays after the locked block in remove.

Edge cases: a first add on one thread and a second add on another can still both get past Combine before either has run Subscribe. The flag ensures only one calls Subscribe, and both handlers end up in the field. The path that raises the event probably reads the field without the lock. Reading a single reference is atomic, so it sees either the old or the new list, which is acceptable. Whether the invoke path copies the field to a local before the null check still needs a look. The same applies to Dispose, which probably clears the field and the flag, and may need the same lock for consistency.

A test should spin up many threads that each add and then remove distinct handlers on one wrapper instance. It should then check that the invocation list is empty, and separately that after only adds every handler is present exactly once. It should also confirm that Subscribe ran exactly once across all the concurrent adds.